The helper that finds a method or constructor in a class declaration by name and parameter types filters by modifiers differently from the semantic analyser's own constructor lookup, so the two can disagree. They should resolve the same members, and MethodBase should clearly mean the Fore AST type.

Right now the helper builds a TypeDescriptor from classDecl. It asks GetMethods for analysedMethodName with Modifers.Any and returns the ForeMethod of the first acceptable match. If none matches, it asks GetConstructors for methodName with Modifers.Any and filters the result through AcceptableConstructors. The semantic analyser's constructor resolution is moving to Modifers.None, and the delegate INVOKE lookups are changing their BindAttr. Leaving this helper on Any would let it pick members the analyser no longer sees. So both calls here take Modifers.None. I'm not adding a separate flag or a second code path. I still need to check what None means inside GetMethods and GetConstructors, so that static and non-public members are treated as the analyser expects.

The name MethodBase probably becomes ambiguous with another imported type, so I pin it to Dorlalix.Fore.Ast.MethodBase with an alias. The fallback from methods to constructors and the use of two different names, analysedMethodName and methodName, stay as they are. A test should cover overloaded methods and constructors, including static ones and ones with modifiers, and check that the helper picks the same member the analyser resolves for the same argument types.